Local variable names in GameManager are vague or misleading. UIMgr holds the UI GameObject, not a manager. curTime holds a TimeCountdown. object1 holds the GobangNetwork component. Related scripts have the same problem. The wanted outcome is clear, consistent names across these lookups, so the code is easier to read and maintain. Behaviour must not change.

In GameManager, the round-switch branch looks up the "UI" object into UIMgr and pulls its TimeCountdown into curTime. It then resets the round time and starts the countdown with zero delay and a one-second interval. A later branch gets the GobangNetwork component from gameObj into object1 and calls updateMessageView with either enemyNickname or nickname, depending on fromIndex. UIMgr suggests a manager class, and object1 says nothing. Nothing is wrong at runtime; the problem is readability and inconsistency with the other scripts.

I'll use one naming scheme everywhere. The "UI" lookup becomes uiObj, its TimeCountdown component becomes timeCountdown, the "Game" object is gameObj, and its GobangNetwork component is network. InputManager, TimeCountdown and GobangNetwork get matching renames, so the same thing is called the same name in every file. These are local renames, plus dropping the System.Collections qualifier on InputManager's private coroutine field: no public members, string lookups or call arguments change, so behaviour stays identical. I'll check that no new name shadows a field in its scope. A test would only confirm that the turn countdown still restarts and move messages still show the right nickname.